Several managers quietly patch over broken setup instead of reporting it. A box with no landscape holder gets an empty one invented at runtime. A missing skin data file only logs an error, and a box without skin renderers is skipped. Boxes with no name or capacity are filled in with defaults, and null save data is ignored. Other managers have similar fallbacks. These hide authoring mistakes until they show up as odd behaviour later. Missing or incomplete scene and data configuration should fail right away where it happens, so it gets fixed at the source.

Right now the landscape manager is full of quiet fallbacks. The method that toggles holders calls `GetHolder(activeIndex)` first. `GetHolder` pads `landscapeHolders` with nulls and creates a child object named "Box{i}" for any slot that is missing. `SpawnLandscape` and the active-box landscape lookup also go through it, so a scene that lacks a holder never reports it. It simply gets an empty transform with nothing authored under it. `LoadMaterialConfigs` logs and returns when the skin TextAsset is null. `ApplySkin` returns silently when `boxIndex` is past `boxSkinRenderers.Count` or the entry is null. `LoadSaveData` returns on null data. `GetActiveBoxIndex` checks for a null `DataManager.instance`, `IsInitialized` and null `boxes`.

I think each of these guards turns a configuration error into a different, harder-to-trace symptom. Examples are landscapes spawned under an invented holder, a box with no skin applied, or save data silently not loaded. The project should treat holders, skin renderers and skin data as required authoring. So I want direct indexing into `landscapeHolders` and `boxSkinRenderers`, and direct use of the loaded asset, so the failure surfaces at the call site. I considered keeping the guards and just making them log louder. That still leaves the game running in a half-built state, which is the actual problem.

The one check I keep is `IsInitialized` in `GetActiveBoxIndex`. That is a real timing state, not a misconfiguration: callers can run before `DataManager` has finished `Init`, and returning -1 there is correct. The checks for a null instance and null `boxes` go, because both being absent means the scene is broken. The -1 early-returns in callers stay as they are.

The same cleanup has to happen elsewhere, or the project stays inconsistent. `DataManager.Init` currently strips null boxes and fills in a missing `boxName` or non-positive `capacity` from `startBoxCapacity`. That goes, along with the serialized field. Anything that builds boxes in code, like the test scene builder's `BuildEcoBoxes`, must then set `boxName` ("S_EcoBox_" + i) and `capacity` (10) itself. Related fallbacks also go:
- NavManager's base-path fallback, with its summary comment updated to say null when there is no path of that type;
- LevelManager's null-view handling for prefabs missing `IdleObject2D`;
- the null-coalescing in `RepairReferences`;
- the `?.` in the archived-idle lookup.

Other builders or scenes that relied on the defaults probably need a look too.

Tests should pin down a few things. `GetActiveBoxIndex` returns -1 before initialization. With a properly built scene, the active box's landscapes come from its authored holder and no extra "Box{i}" children appear. Fixture boxes carry the expected names and capacity without any help from `DataManager`. A scene with fewer holders than boxes should now fail with an exception rather than quietly gaining a holder.